After background music is stopped with a fade, playing that track again leaves it nearly silent instead of at its normal volume. Also, stopping named channels with the fade option just cuts them off after a delay, with no audible fade. Both should behave as a proper fade-out.

The fadeOut coroutine scales the source's volume down from fStartVolume toward zero and then calls Stop. It never puts the volume back, so a reused AudioSource, such as a BGM entry that is played again later, keeps the faded level. The fix is to restore fStartVolume right after Stop, inside the existing null check, so a source destroyed mid-fade is skipped. Restoring at the start of the next play would also work, but resetting in the coroutine keeps the state right for every caller. Separately, the channel-stop loop passes FADE_TIME to Destroy when bFadeFlg is set but never starts fadeOut. The sound stays at full volume and then disappears. I will start the coroutine there too.

Destroy runs at the same FADE_TIME as the fade, so the coroutine can probably still touch a destroyed source. The null guard covers the final step, but the loop needs a look. The test should stop all BGM with fading, wait, play the hourly track again, and check that its volume equals gm.fBGMVolume.